The result screen and a couple of UI scripts are cluttered with casts that do nothing: PlayerPrefs.GetInt values cast to int, an int score divided by an int cast to int, a transform wrapped in parentheses, a Vector3 cast to object. This noise makes the scoring, star-rating and gold logic harder to read. The code should be tidied up while scores, stars and gold come out exactly as before.

Most of these casts are clearly redundant. PlayerPrefs.GetInt already returns int, so the casts on the high score and on oldstar go away with no effect. score_get/150 is int divided by int, so the outer (int) does nothing. The existing comment already describes the truncation: 5,000 / 150 gives 33 gold. In the other scripts, the parentheses around transform and the (object) on the Vector3 passed to TweenParms.Prop can go, since the argument converts to object implicitly.

The hp_rate line needs more care. The comment on it calls HP an integer and says the float casts keep the ratio from truncating to 0 or 1. If pcControl.HP and MaxHP are still ints, dropping those casts changes the result. The division would become integer division, and the star thresholds (above 0.7 for 3 stars, above 0.4 for 2) would give 1 star for nearly every win. So before touching that line I still need to check the declared types of HP and MaxHP. I drop the casts and the comment only if both are already float. If either is an int, at least one operand must stay converted to float. The check that matters is the commented example: 50 of 100 HP must still give 0.5 and 2 stars. 5,000 score must still give 33 gold, and the high score must still be read before it is saved.